The category totals view works out how many months a range covers, and which range a month count matches, with its own scattered logic. The enum names are also changing to Month, Quarter, Year and MonthRange. Month-length mapping should have one shared home in the helper, in both directions, so the view and any saved range agree.

Today the view's _SelectRange fixes m_nMonths with its own switch: 1, 3 or 12 for the predefined ranges, and a custom count clamped to at least 1. The constructor already calls CategoryTotalsHelper.GetMonths(m_nRange, 0), so that mapping belongs in the helper. There it works as a static function: Month gives 1, Quarter 3, Year 12, and MonthRange gives Math.Max(nMonths, 1), the same clamp the view uses. Anything else, including All and ranges shorter than a month, gives 0. For the other direction, a custom length that matches a predefined range should be stored as that range. So DetectRange maps 1, 3 and 12 to Month, Quarter and Year and everything else to MonthRange. It takes the start date, which is unused for now.

Because the enum members are renamed, the view's switch cases and other call sites need updating too. I keep both functions static, because the view calls GetMonths before any helper instance exists. Tests should pin every enum value in GetMonths, including MonthRange with 0 or negative counts giving 1 and All giving 0. They should also check that DetectRange round-trips 1, 3 and 12 and returns MonthRange for values like 2, 6 or 0.